In the Rentavik "Simon says" minigame, a step of the colour sequence can still end up as 0, which matches no colour, so the round can become impossible to pass. Every drawn step should always be a valid colour from 1 to 4.

Right now each of firstvalue, secondvalue, thirdvalue and fourthvalue is drawn with Random.Range(0, 5), which gives 0 to 4. If the result is 0 it is redrawn only once, under a plain if. The second draw can return 0 again, and that 0 is kept. The check against 5 never fires, because 5 cannot come out of that range. The simplest fix that fits the existing code is to turn each if into a while, so a 0 keeps being redrawn until the value is 1 to 4. Shifting the range to Random.Range(1, 5) would also work, but the loop keeps the present structure and the odd 5 check as they are. I will also update the comments that say a 0 is redrawn once.

The current test asserts each value is in 0 to 4 after a single draw, which accepts the bug. I will replace that with a loop that sets says.first, waits, and asserts every value is in 1 to 4, repeated 40 times. Raising lifePoints keeps the repeated rounds from ending the game first.